The client audiogram view model no longer builds because its command setup in AddCommands still passes named arguments that UICommand and RelayCommand probably no longer accept. The create, save, discard, copy-curve, clear-curve and clear-audiogram commands all need to be set up again exactly as they are today. That means the same actions, the same can-execute checks, the same availability check for creating a new audiogram, and the same Ids and label keys. Until this is fixed, the audiogram screen cannot be compiled or used.

AddCommands builds seven UICommand instances and two RelayCommand instances, all with named arguments. The action goes in as executeAction and the enabled check as canExecute. CreateNewAudiogramCommand also passes isAvailableFunc for CreateNewAudiogramIsAvailable. The side-specific commands wrap their calls in lambdas that fix StrictSide.Left or StrictSide.Right. The UICommand ones then set Id and LabelKey in object initialisers. None of that logic is wrong. The trouble is only the argument names.

The cause is most likely that the command constructors now call their parameters execute, canExecute and isAvailable. A named argument that matches no parameter is a compile error, so every executeAction and the single isAvailableFunc here break the build. canExecute probably keeps its name, but I should check it against the constructor signatures before relying on that. I also need to confirm that both UICommand and RelayCommand use execute, because the two RelayCommand calls for clearing the left and right audiograms are affected the same way.

One fix the code invites is to drop the names and pass the arguments by position. I prefer to keep named arguments and just rename them. Only CreateNewAudiogramCommand passes the third, availability argument. Named arguments make it clear which delegate is the availability check and which is the can-execute check, and they protect against a quiet mix-up if the parameter order ever changes. Since every one of these arguments is a delegate, a swapped order could still compile. Another option is to bring back constructor overloads that take the old names. That would put two spellings of the same API back into the command classes just to suit one caller, so I would rather update the call sites.

Since only names change, the delegates, the Id strings and the LabelKey values stay exactly as they are. The one risk I can see is that some other UICommand overload accepts a different parameter named execute. In that case the call could bind differently, for example to a parameterised action instead of a plain one. I should check that each call still resolves to the overload it used before, especially the lambdas that capture StrictSide. Other call sites in the project that still use executeAction or isAvailableFunc will fail the same way and probably need the same rename. A project-wide search for those names is worth doing.

For tests, the main checks are that the view model compiles and that each command still does its job. CopyLeftCurveCommand and ClearRightCurveCommand, for example, should act on the side their name says, and their can-execute results should follow CanExecuteCopyOrClearCurve for that side. A test should also confirm that CreateNewAudiogramCommand still reports availability through CreateNewAudiogramIsAvailable, because that wiring is the easiest to lose if the availability argument is dropped or attached to the wrong parameter.